Cycling the CRT effect mode forward or backward wraps at a hard-coded upper bound. If modes are added to or reordered in the CRT effect mode enum, cycling will skip some or go past the end. The cycle should follow the enum itself, with Off as the last value.

ChangeNextCRTEffectMode and ChangePreviousCRTEffectMode cast currentCRTEffectMode to int and pass it to Util.NextOrZero and Util.PreviousOrMax with a literal 2 as the maximum. That 2 only stays correct while the enum's layout happens to match it. Anyone adding a mode has to remember this hidden number, which is easy to miss. I'm swapping the literal for (int)CRTEffectMode.Off, so the bound tracks the enum. This assumes Off is the last member, which I still need to confirm in the enum declaration. I'm not computing the count with Enum.GetValues, because naming Off states the intent directly and avoids reflection on every key press.

I believe Util.NextOrZero wraps to 0 after the max and PreviousOrMax wraps to the max below 0, but I should check the exact inclusive semantics. A test should step forward and backward from each mode and check that every mode is reached once and that Off wraps back to 0.